The client app's code should build cleanly under a current C# compiler, but it doesn't. Many files import types such as Program, ConfigurationLoader, LayoutBase, InfoBar and the UserActivity, VehicleActivity and RunActivity process types as if they were namespaces. The sentries file also still carries two sentry flows, ChangeDepotSentry and UserActivitiesSentry, that nothing appears to use. We want the imports fixed and this dead sentry code gone, so the solution compiles and the sentries file shows only the checks the menus actually run. No remaining sentry should behave differently.

The sentries file in Evvinia.CEApp.MenuScreens.Sentries defines the SentryWF workflow constants, the individual step classes, and a few sentry controllers built on SimpleSentryProcessController. Two of those controllers are ChangeDepotSentry and UserActivitiesSentry. Each fills flowControl with a WorkBranches chain. ChangeDepotSentry checks ReferenceSchemaExists, NotificationsSchemaExists, OperatingSiteDataExists and UsersMustBeLoggedOff. UserActivitiesSentry checks LocalSchemaExists, ReferenceSchemaExists, OperatingSiteSelected, UsersSchemaExists and UsersExistForOperatingSite. In both, a result of 0 moves to the next step and a result of 1 routes to DisplayMessageBoxEx, then to SentryFailed. A chain that passes every step ends at SentryOK.

The wider problem is the build. All over the project, using directives name types as though they were namespaces: Program, ConfigurationLoader, ProcessControl.LayoutBase, Menu.InfoBar, and Processes.UserActivity, VehicleActivity and RunActivity. A plain using directive can only name a namespace, so each of these has to become a using static for the code that relies on their members to keep resolving. The sentries file's own imports are not among them. A few other files need small fixes too. One has an unused BOText import to drop. Another needs a Menu alias so Evvinia.CEApp.Menu does not clash with another Menu name in that file.

While the sentries file is open, I want to take out the two controllers. As far as I can tell, nothing constructs them. ChangeDepotSentry is not even public. Their flows also lean on step types, such as NotificationsSchemaExists, OperatingSiteDataExists, UsersMustBeLoggedOff and UsersExistForOperatingSite, that I would otherwise have to keep compiling for no purpose. I could keep them and just fix their imports, but dead workflows invite confusion about which checks really guard a menu. There is one catch. Both classes override Name with a string ("ChangeDepotSentry", "UserActivitiesSentry"), so they might be looked up by name through a factory, registry or XML menu configuration and not by type. Before deleting them I need to search the configuration and resource files for those strings, not just the C# references. The step classes they used stay in place for now. Some, like ReferenceSchemaExists and LocalSchemaExists, are probably shared with other sentries. Any step left with no users can be cleaned up separately.

Edge cases are mostly about resolution. A using static exposes a type's static members and nested types, but not its instance members. Any code that was getting at something other than a static member or nested type through these imports will still fail and needs a closer look. Also, pulling in many static members at once can introduce ambiguous simple names. Where that happens, I will qualify the name or add an alias rather than drop the import.

For testing, the main thing is that the whole solution builds with no unresolved names or ambiguity errors. Beyond that, I want to run the remaining sentry-guarded menu items and confirm each still reaches SentryOK when its conditions hold. On failure they should still show the message box and end at SentryFailed, the same as before. Any menu or config entry that named either removed sentry must be gone, or it should be caught as a missing registration rather than failing silently.